When the game watchdog sees heartbeat silence past the frozen threshold, it reports the state as Frozen but still never recommends a restart. A frozen game therefore sits there hung. Frozen should recommend a restart, while Suspect should still not.

In GameHangWatchdog's evaluation, the frozen branch is checked before the suspect branch, so a long silence correctly comes back as Frozen. But every branch builds its result with the restart-recommended flag set to false. Anything that reads that flag to decide whether to relaunch the game never acts, even after a true freeze. The fix is small: the Frozen result carries true, and Suspect and Healthy stay false. Suspect is only an early warning, and restarting there would kill games that are just stalling briefly. I am not moving the thresholds or the order of the checks.

In the watchdog test I pin down both sides. With the test's thresholds, the evaluation at five seconds is Suspect and must not recommend a restart. The evaluation at twenty seconds is Frozen and must. The existing ResetAfterRestart assertion, which goes back to Unknown, still covers the state after a restart. Whoever acts on the flag probably needs a look to confirm it handles the restart properly now that the flag can be true.